The Awake method of ScenarioUnlock is hard to read. It uses a redundant `base.` prefix, a verbose array initializer for the split separator, and generic names such as `array`, `array2` and `text`. I want it tidied to match the cleanup in the other scenario classes, with no change in behaviour.

Awake does several things in order. It shrinks m_scale to zero, sets sibling indices, and wires the footer back handler. It then fetches the TIMELIMIT_TEXT string, splits it on the literal two-character sequence backslash-n, and rebuilds it with real newlines. The logic is fine. Only the form is noisy: `base.transform` where `transform` means the same thing, a `new string[1] { ... }` spread over several lines, and a second reference to the array in `array2` that serves no purpose before the foreach. I'll drop the `base.` prefix and write the separator as a one-line array initializer. I'll call the result `lines` and loop over it directly with a `line` variable.

This keeps the same split call with StringSplitOptions.None, so empty segments are still kept. Each piece, including the last, still gets a trailing "\n". Using a StringBuilder or string.Join would be tidier still, but Join would drop that final newline. That risks a layout difference in m_text, so I keep the concatenation. The sibling ordering and footer setup stay as they are. Any test only needs to confirm that m_text's content is unchanged for a string containing the escaped separators.